In the sales order screen, item search shows items from all divisions whenever the division's cross-division setting is unset. Only an explicit opt-in should show them. The form can also fail if the division has no parameters at all. After picking an item from a part-number search, its details do not load.

Right now ItemIncludeAllDivisions is true when ShowAllItemsAcrossDivisions is null or true. That means a division that never configured the flag gets cross-division items by default. The code also reads DivisionParameter.ShowAllItemsAcrossDivisions without checking DivisionParameter, so a division with no parameter record would probably throw a null reference. I'm changing the rule so the flag is on only when DivisionParameter is non-null and ShowAllItemsAcrossDivisions is exactly true. Null or missing both mean "current division only." I'm not adding a separate null guard that falls back to the old default, because the intent is opt-in.

In the part-number search handler, _item is set from _itemManager.FindById, but LoadItemDetail is never called. The detail fields probably stay stale. I call LoadItemDetail right after the lookup, while IsProcessing is still true, so any change handlers it triggers are suppressed. Tests should cover a null DivisionParameter, a null flag, false, and true. They should also confirm the detail fields fill in after a part-number selection.